Three problems in the editing screen. Opening an archive leaves the picture empty until the scroll bar is moved, when the first frame should appear at once. Choosing the aggregate option keeps the previous unit's archive list on screen, so a user can pick a file that belongs to a different folder. And the screen-capture routine frees its device context the wrong way, which probably leaks a GDI handle each time it runs. All three should behave correctly.

The sub that sets up HScroll1 ends in one of two branches. Both set Minimum and Value to 1, and the first also sets Maximum = 1 + LargeChange - 1. Neither loads a frame. HScroll1_Change has no Handles clause and runs only from EndScroll and the timer, so assigning Value does nothing visible. I could add a Handles clause, but then every programmatic Value change elsewhere would also reload a frame, and that is harder to reason about. Instead I will call HScroll1_Change(HScroll1.Value) once after the If/Else, so both branches show the first frame. I will also reword the comment so it no longer reads as if not loading a frame were intended.

In Option1_CheckedChanged, index 5 sets Text2 to "集計用" and clears capcnvfnmdir, but it leaves List1 as it is. The other indexes reset the list and path only when selno actually changes. Because aggregate clears the path, the old list no longer matches it, so I will clear List1 there as well. selno stays untouched for index 5, and the comment needs to say the list is reset too.

In the capture code, cdc is released with DeleteObject while sob and cob also go through DeleteObject. cdc is probably a memory DC, and a DC should be freed with DeleteDC. I need to confirm how cdc is created and that DeleteDC is declared alongside the other API declarations.

For tests, the editor test harness can write an archive of red, green and blue JPEG frames and open it through Command2 and Command3. A test should check that Image1 holds a mostly red picture right after opening, without touching the scroll bar. A second test should list a unit's archives, check the aggregate option, and assert that List1 is empty while selno is unchanged.